In the puzzle shooting game, if one battery skill is triggered while another is still active (for example thunder, then virus), the battery keeps showing the first skill's shot, and a tap does not fire the new skill's bullet. The battery should load the newly triggered skill's shot and fire it.

Each frame, GMPuzzleBattery.Update reads context.isBatterySkill and calls SkillBattery only when that bool differs from is_skill_prev. When the virus skill follows the still-active thunder skill, the flag stays true across both, so SkillBattery never runs again and the battery keeps the thunder visuals instead of the virus shot. I'll also remember the last context.nowBatterySkill and re-run SkillBattery whenever either value changes. Keeping the flag check matters because the skill can turn off without the kind changing.

Calling SkillBattery for one active skill after another means the old skill's state has to be torn down first. So I'll have it always call skillNormal to reset, then return early only when no skill is active. The case where a skill turns off behaves the same as before. I'm assuming skillNormal can run harmlessly even when nothing needs resetting, but that still needs a look.

For the test, I'll start from Home, wait until ctx.isShoot is true, then run BURST and then VIRUS, each followed by a couple of frames. After a tap, it should assert that a GMPuzzleVirusBullet exists and that its velocity is not zero.